When a saved order that has both a manual check percentage and a coupon is reloaded, and the cashier adds a line before loading finishes, the retried save gets the total wrong. The coupon should keep taking off exactly what it took off when the order was saved, however many lines were added since.

After LinesAsync returns, the load sets SentLines and, if the order has a CouponCode, rebuilds a TicketCoupon whose amount is order.DiscountAmount minus the ticket's ManualDiscountAmount. That manual amount is read from the new state x, and x still holds any Lines the cashier added while Loading was true. The manual percentage therefore also counts those new lines. The subtraction then comes out too small, so the rebuilt coupon no longer matches what it took off at save time. The saved DiscountAmount only ever covered the sent lines, so the manual part has to be worked out on those lines alone.

The simplest fix is to read ManualDiscountAmount from a copy of x with Lines emptied. I am inferring that this property is computed over SentLines plus Lines, and I still need to check that. The real state keeps its new lines, and I don't need a second discount formula. I'll extend the cloud-retry test: apply a 10% check discount before MINUS100, add espresso while loading, and check that the retried save totals 575, which is 750 less 10% and less the coupon's 100.